Record-to-buffer conversion has two faults. First, dumping a format always takes row 0 of that format, not the current record. After several records are read into the data set, the output comes from the first one instead of the one just made active. Second, a packed field whose value has fewer decimals than the field's scale is packed with the wrong digit alignment. For example, -12345.6 in a field with two decimal places comes out wrong. Both the buffer and the round trip should be correct.

Both dump overloads call dataSet.SetActive(formatName or formatIndex, 0), and so does the buffer-reading routine that builds the StringBuilder. Each of them forces the active row to rrn 0 and then reads ActiveRow. That is fine when a format holds a single row. When each read adds a row and makes it current, every dump still reports the first record. Passing -1 selects the format but leaves its active row alone, so ActiveRow becomes the current record. That matches how callers already position rows with AddPreparedRowAndSetActive. Any other helper that calls SetActive with 0 should probably get the same check.

For packed fields, the code already parses precision and scale but hands only the raw decimal and the precision to MapFromPacked. The packed writer packs the digits exactly as the value carries them, so -12345.6 loses a trailing zero and the implied decimal point shifts. I will run the value through FixateDecimal(precision, scale, value, false) first, so the writer sees exactly scale decimals. Changing MapFromPacked itself would touch every other caller.

The fixture's packed bytes probably change, since the last packed byte goes from 7D to 0D. The round-trip test should use -12345.6m and expect it back intact. A further test should read two records, dump the format, expect the second record's buffer, then read into the current row and check the second record's row is updated.